The image-format detection code calls a signature check named `afj`, and the doc comment lists format code 7 as "afj". That says nothing about what the check recognises. The check and its callers should say plainly that code 7 means an enhanced metafile, so readers can follow the format mapping.

The detection routine tries JPEG (code 5), then PNG (code 4), then `afj`, which yields code 7, then the ordinary metafile check `IsMetafile` (code 3). The matching-by-code routine also calls `afj` under case 6. Its neighbours have readable names like `IsPng`, `IsGif` and `IsMetafile`, and its placement just before the plain metafile check and the slot it fills mean code 7 is the enhanced metafile. The opaque name is the only problem. Renaming it `IsEnhancedMetafileHeader` keeps it consistent with the other predicates and separate from `IsMetafile`. I will correct the summary comment to read "enhanced metafile 7".

This is a pure rename. Argument order, return value and evaluation order stay the same, so the enhanced check still runs before `IsMetafile` and TIFF is still tested last. The method definition elsewhere needs the new name, and every other caller of `afj` in the project needs checking. Existing tests should keep passing unchanged. A useful test feeds enhanced-metafile header bytes to detection and expects 7, and feeds the same bytes to the case 6 match and expects true.